When a user picks a place from the location suggestions on the job search screen, the search should cover the whole picked area, not just a point. The radius sent should be half the place's diagonal, rounded up, plus the configured default radius. Loading the next page must keep the same keyword, place and radius. Nothing checks this today, so a regression in either the radius or the paging would go unnoticed. Add coverage that fixes both behaviours for a concrete place.

The existing tests in JobSearchTests drive SearchJobSetViewModel through a ViewModelHost that answers outgoing requests with canned bodies such as OneOfElevenJobs, then inspect the JSON "filter" the view model sends. They already cover opening the screen from a kept search or a job alerts search. They do not cover what happens when a place is committed from the location box, with HasLocation, the selected coordinates and the bounding box Latitude1/Latitude2/Longitude1/Longitude2. They also do not cover what LoadMoreCommand sends afterwards. The radius arithmetic and the carry-over into paging are both easy to break silently, so I want one scenario that pins them with exact numbers.

I use a box that spans 40.3 to 40.5 latitude at a fixed longitude of -3.7. That makes the diagonal a pure meridian distance of 0.2 degrees, about 22.2 km, so half is about 11.1 and rounds up to 12. The configured default of 50 then gives 62. A box with longitude spread would involve cosine of latitude and make the expected value fragile. Keeping longitude constant keeps the number unambiguous while still exercising the round-up instead of truncation. I set SelectedText and TextBlockModel.Text the way the location box would commit them, and I assert on the place name, latitude and radius together as a tuple so one failure shows the whole picture. I await ViewModelHost.Done(search) so the place search's result set is applied before paging.

The canned answer reports eleven positions, so after one is shown there is more to load. The next-page request should therefore carry page "2", offset 10, keyword "nurse" and radius 62. The last two show that paging reuses the computed search and does not rebuild the filter from defaults. No production code should need changing if the behaviour already holds. If the assertion fails, the radius computation or the paging request probably needs a look.